The level and conversion helpers in this file call into the array, fitting and spectrum utilities through single-letter members such as ArrayOps.o, ArrayOps.q, ArrayOps.af, Fitter.d and target.g. A reader cannot tell from a call site which operation runs: exponent or logarithm, polar-to-rectangular or the reverse, one mean power or a whole set. The comments already explain the dB math, but the code doesn't match them. The helpers should read as clearly as those comments, and every helper should behave exactly as it does today.

This file is a set of thin wrappers. AmplitudeFromDbInPlace and PowerFromDbInPlace scale by ln(10)/20 or ln(10)/10 and then call ArrayOps.o. The comments call that step exponentiation. DbFromAmplitudeInPlace and DbFromPowerInPlace call ArrayOps.q and then scale by 20/ln(10) or 10/ln(10), so q is the natural log. SquareRootInPlace goes through ArrayOps.u and SquareInPlace through ArrayOps.s. The polar helpers use af to go polar to rectangular and ah to go rectangular to polar. The spectrum interpolation code calls Fitter.d for one band's mean power, Fitter.f to fill a whole result array, target.g for edges and target.q for a fractional index into the source. None of these letters names what it does. I can only work out each one from the arithmetic or comments around it.

I'm naming each member after what its callers already show. o becomes Exp, q becomes Log, u becomes Sqrt and s becomes Square. af becomes PolarToRect and ah becomes RectToPolar, which matches the direction the wrappers already advertise. Fitter.d becomes MeanPower, since it returns one value per band from lower and upper limits. Fitter.f becomes MeanPowers, since it fills an output array from two edge sets. g becomes GetEdges, to sit beside the existing GetFrequencies, and q on the spectrum becomes FractionalIndexIn, which matches the comment about rounding and clamping a fractional source index.

I could wrap these calls in local private helpers with good names and leave the utilities alone. I'm not doing that. It leaves the unclear names in place for every other caller, and the same utilities are also used elsewhere, for example ArrayOps.i in the storage code and PackingCodec.r and t in serialization. Renaming at the definition fixes all call sites at once. It also keeps this file's wrappers as simple pass-throughs.

Nothing about behaviour should move. The arguments, their order, the out parameters and the scaling constants all stay as they are. The copy of levels before AmplitudeFromDbInPlace still protects the caller's array. The clamping of the rounded index to zero and to the last element also stays. One thing still needs a check: ArrayOps also has a single-letter member q alongside the spectrum's q. Those two have to be renamed separately and not by a blind text replace, or the log call and the fractional-index call could be confused. The same risk applies to d and f, since similar single letters appear on other types such as Spectrum.d and Catalog.b.

Every definition has to be renamed together with all of its callers across the project, including files I'm not editing here. The compiler will flag any call I miss. I also need a search for reflection or string-based lookups of these names, which probably don't exist but would fail quietly.

Tests should pin down the current numbers, not the names. 20 dB should come back as an amplitude of 10, and 10 dB as a power of 10. The inverse conversions should round-trip. ConvertToLinearPolar should give squared magnitudes. PolarToRectArrays followed by ConvertPolarArrays should recover the inputs within tolerance. The nearest-band interpolation should repeat the first or last value for targets outside the source range. These should produce the same results before and after the rename.